Server location coordinates in the compact collector bundle are written and read using whatever culture the machine has. If the machine writing the bundle and the one reading it use different decimal separators (comma versus dot), latitudes and longitudes fail to parse or come out wrong. Coordinates should round-trip the same way on any machine, whatever its regional settings.

Right now the decoder splits `locations.Lats` and `locations.Longs` on '|' and passes each piece to `double.Parse` with no culture, so it uses the current culture. The encoder joins `loc.Lat` and `loc.Long` without a format provider, so their text also follows the current culture. The existing comment even warns that both sides must agree on the separator. Matching only works by luck, when the build and install machines share a locale. Under a comma-decimal culture, a value like "12,5" would not be ambiguous with the '|' separator. Pinning the reader alone to invariant would break bundles written on comma locales, so both ends have to change together.

I'll parse with `CultureInfo.InvariantCulture` in the lambda here and make the encoder format each value with `ToString(CultureInfo.InvariantCulture)`. The comment gets updated so it says the dot is the expected separator. A test should set the current culture to a comma-decimal one such as de-DE, encode locations with fractional and negative coordinates, decode them, and check that the values come back equal.